Two parameters in the menu helper class use PascalCase: the constructor's `Menu` and `RunSetup`'s `Arguments`. That clashes with the usual C# convention of camelCase parameters and makes them look like types or properties. They should follow the convention, with behaviour unchanged.

The `PriledorCommonMenuItems` constructor takes a `MenuStrip` named `Menu`, stores it in `_Menu` and calls `SetHandlers`. `RunSetup` takes a string named `Arguments` and passes it into a `Process` start info that runs CTMSETUP.EXE through shell execute with the "runas" verb. The name `Arguments` is confusing at that spot: the object initializer line `Arguments = Arguments` reads as self-assignment, even though it really sets the `ProcessStartInfo` property from the parameter. `Menu` likewise looks like a type or member name.

I'll rename them to `menu` and `arguments` and update the one use of each. That makes the initializer read plainly and matches normal parameter naming. Renaming the `_Menu` field would be a wider change, so I'm leaving it. Callers pass these arguments by position, probably, so nothing else should need editing. I'll still search for named-argument calls like `Menu:` or `Arguments:`, which would break. Behaviour doesn't change, so a compile and a quick check that the setup launch still gets its arguments is enough.